A few things in the main window do not behave as they should. After the network settings change, the prompt offers Restart, but choosing it does not relaunch the program, so the new settings only take effect after a manual restart. Clicking the news icon should open the list of releases from the update feed, and the first-run changelog popup should show the current "what's new" dialog. The main window should also keep track of whether Ctrl is held, so key handling can depend on it.

Today the network-change prompt hands MessageBoxEx.SetPositiveButton a two-argument lambda, (_, _) => OnRestartDialogSelected(). The button API probably now takes a parameterless callback that returns a Task, so I pass () => OnRestartDialogSelected() and give that method a Task return type. The restart needs a real implementation. Environment.ProcessPath already points at the executable, so I start it again with the current command-line arguments, skipping the first one because it is the program path. Then I shut down through the classic desktop application lifetime. This keeps the work inside the window and avoids adding a separate restart service. The method does nothing asynchronous, so it returns Task.CompletedTask.

There are two edge cases. If ProcessPath is null, no relaunch is attempted, but the shutdown still runs, and I need to check that this is acceptable. If the application lifetime is not a desktop one, the cast gives null and nothing happens. The new process starts before the old one exits, so I should check whether anything holds a port or lock that the restarted instance needs at startup, which seems likely after a network change.

The news icon currently opens MessagesDialog, and it should open UpdateDialog, which reads the update feed. The changelog popup should open WhatsNewDialog in place of ChangeLogDialog. I also add a ctrlKeyActive field, probably for key handlers elsewhere in this partial class, and a Key alias from Avalonia.Input to avoid ambiguity with another Key type. The Strings ids RESTART, CLOSE, S_NETWORK_CHANGE and S_NETWORK_CHANGE_HINT must exist. A test should confirm that choosing Restart starts the executable with the original arguments and calls Shutdown, and that the news and changelog entry points open the intended dialogs.